The end-of-game test stops once the final standings appear, so the post-game stats screens go unchecked. They need coverage: the stats summary should list every player, clicking a player's words-solved cell should show the words they solved, and switching to session stats should work.

This test plays a full game with alice, carol and dan. It stops at asserting "Game over!" and the ranked standings text, for example "1st place: carol (5)". Nothing checks what happens next. Regressions in the stats view would pass unnoticed: a player missing from the summary, a cell click that shows nothing or shows the wrong player's words, or broken toggling between quiz and session stats. I'm extending this test rather than writing a new one, because it already has a finished game with known words per player.

After the standings check, I'll run "click Show Stats" and assert that "alice" appears on screen. Next I find the PlayerStatsCellClicker in playerStatsSummaryBox.content whose playerStats is alice's entry from statsController.playerStats and whose statsCellType is WordsSolved. I click it with ConsoleDriver.Click and assert that statsSummaryText reads exactly "CAT, ACT", which pins both the content and the order. Last, I'll click "Show Session Stats" and check that the screen offers "(Show Quiz Stats)" to switch back.